The button expander has an overload of SetInteractable that takes a variadic list of booleans to decide whether the label, icon and button graphic get tinted. The meaning of each flag depends on its position, so it is hard to read and easy to misuse. It also duplicates the narrower, purpose-named helpers such as SetInteractableText. Drop that overload so callers use the clear, single-purpose setters instead.

The overload SetInteractable(bool b, params bool[] colors) sets interactable and then, for each index 0, 1 and 2 that is present and true, paints MLabelTarget, IconTarget or ButtonTarget.targetGraphic white or gray. Which element gets tinted depends entirely on the index, which only the doc comment explains. A call like SetInteractable(false, true, false, true) says nothing at the call site. The class already has the plain SetInteractable(bool) and SetInteractableText(bool) for the label case, so the positional variant is redundant and confusing. I would rather delete it than add more flags or an enum.

Before deleting it I need to search the project for calls that pass extra bool arguments. Those calls would no longer compile. Any of them that relied on icon or button-graphic tinting would lose that tint, so they probably need a named replacement or explicit color code at the call site. Calls with only one argument still resolve to SetInteractable(bool). A compile of the whole project is the main check. A test can pin down that SetInteractableText still sets both interactable and the label color.